The controller type list only covers the Japanese-named wired and wireless remotes and the remote sensor at 101 to 103. Many other controllers and adapters (central controllers, touch screens, TCC-LINK adapters, various outdoor-unit types and specific model numbers) cannot be represented. These need to become selectable keys, with the summary comment kept accurate.

ControllerTypeKeys is a VB enum with grouped numeric ranges that the summary comment lists: 1 to 3, 10 to 18, 50 to 52 and 101 to 103, none of them -1. The last explicit group is ワイヤードリモコン = 101, ワイヤレスリモコン = 102, リモートセンサー = 103. The new controller kinds are not part of the enum, so they have no key. The simplest fix is to append 28 members right after リモートセンサー and let VB assign each one the previous value plus one. That gives 104 through 131 without writing every value, and the comment range becomes 101 to 131.

The catch is that implicit numbering depends on order. Inserting a member in the middle later would renumber everything after it. Any persisted or serialized values would then break, so the order has to stay fixed. Some names, such as TCC_LINK_C and BM_ADMS502B51, are unclear, but I'll keep them as given. Code that switches on this enum or maps keys to display text probably needs a look for the new members. A test should pin down that ExControllerA equals 104 and UTC_002 equals 131.